Capture cards that need their EDID variable refresh rate mode switched get no control for it in the video settings page. The page already lists color range, EDID mode and custom EDID, but never VRR. Users with such cards cannot see the current VRR mode or change it, for example to turn VRR off. The video settings should show the card's current VRR mode when the device needs the switch, and applying a new choice should write it to the device.

Today VideoSettingCategoryViewModel.CreateSettingsAsync starts three TryCreateAsync tasks for color range, EDID mode and custom EDID, awaits them together with Task.WhenAll, and appends each non-null result to the list. Nothing in that path looks at VRR, so the device's RequiresVRRSwitchAsync, GetEDIDVRRModeAsync and SetEDIDVRRModeAsync are never used from settings. I plan to give VRR its own setting view model, built the same way as the others: a TryCreateAsync that probably returns null when the device doesn't need the switch. That way I only have to start one more task alongside the existing three and add its result through the same Add helper. A single combined EDID control is the other option, but a separate setting matches how these settings are already built. The list's initial capacity of 5 still fits four entries.

The test needs to pin down the whole path. I stub RequiresVRRSwitchAsync to return true, stub the current mode as AUTO, and stub SetEDIDVRRModeAsync(OFF) to return true. Then I check that the video category contains exactly one item and that it is the VRR setting. Choosing the OFF entry from its Modes must call SetEDIDVRRModeAsync(OFF) exactly once. The call comes from the SelectedMode setter with no await, so the test relies on the write starting synchronously on the test dispatcher. That still needs a look.